The economizer detail page loads its economizer data only for ISM3 units. Other units open the page without that data unless something else has already loaded it. Every unit should get its economizer data when the page opens, so the page can stand on its own.

Right now the frmEconomizerDetail constructor builds an EconomizerDetailBO and calls GetEconomizerData only inside the ISM3 branch, just before GetUnitRunOperation. A non-ISM3 unit reaches the board check without that fetch. The page then shows whatever economizer values are already on the shared CommonDataBO. The existing test covers this by calling GetEconomizerData itself before constructing the form, which hides the gap. My fix is to move the GetEconomizerData call out of the ISM3 block so it runs for every unit, still before the board check. The run-operation read and the control-mode flag stay ISM3-only, and I'll update the comment to match. The simpler option would be to keep making callers fetch first, but then every opener of the page has to know to do it.

With the fetch now inside the form, the test's explicit GetEconomizerData call is redundant and should go. That way the test proves the page loads its own data. The short-reply fallback for EconomizerControlModeTempSetpoint is unchanged. It still needs a check that fetching twice or fetching for non-ISM3 units has no side effect I'm not expecting.